The delegate types for the point-editing dialog's events (Evento_procesar, Evento_orient_exat, Evento_orient_perpen_z, Evento_orient_perpen_xy) are nested inside the dialog class. Other code that wants to handle or raise these events has to qualify them through that class. They should be usable directly from the MEC namespace so they can be shared, with the same signatures and behaviour.

Right now the class declares four public delegates inside itself. Evento_procesar takes a Punto and returns nothing. Evento_orient_exat returns Vec[][]. Evento_orient_perpen_z returns a Vec, and Evento_orient_perpen_xy returns Vec[]. The Procesar event, and probably other events further down, are typed with these. Because the delegates are nested, any subscriber or any other class that needs the same callback shape is tied to this dialog's type name. I want them declared once at the MEC namespace level, in their own place, keeping their signatures and documentation. Then this class's events, such as Procesar, resolve them by their bare names without any edits.

The event declarations here stay the same. Code elsewhere that spells the delegates as a member of this class, for example when building a handler explicitly, will no longer compile and needs to drop the qualifier. I still have to search for such uses. I also need to check that nothing else in MEC already declares a type with one of these names. A test should confirm the project builds, that subscribing a handler to Procesar still works, and that the handler still receives the Punto when the dialog is accepted.